Today the table of players five through eight is only built and encoded locally. Nothing sends it to the other peers, so clients in an eight-player game never learn who takes those seats. The host needs a way to send the current table reliably to every connected player.

This class already keeps the extended start data: the Ids of the extra players and a Valid flag, which is set only when the connected list has more than three entries. It also has a private Encode that writes the table into a byte array. What it lacks is a send path. I'll add a public static Broadcast that takes the list of SteamConnection objects. It encodes into the shared sendBuffer once, then calls SendMessage on each connection with SendType.Reliable. Encoding once and reusing the buffer avoids building the packet again for every peer. The send must be reliable because a lost packet would leave a client without the seat table and it would not recover. I'll need Steamworks.Data for SendType.

The callers are probably the patched host-side start methods, such as HostGame. Those still need a look to make sure Broadcast runs after the table is filled and only when Valid is set. A test should check that after HostGame each connection has received exactly one 59-byte packet starting with "B8P". A client should be able to take that packet and get the right ids for seats five through eight.